The navigation drawer setup code uses unclear local names. `ImageId` is capitalised like a type and holds a menu icon id, and `resDrawer` actually holds the `top_bar` view id. It also carries a redundant cast. Readers should be able to tell what each value is without tracing it. Behaviour must stay exactly as it is.

In the drawer setup, each menu item gets its icon via `Resources.GetIdentifier(item.ResourceName, "drawable", ...)`. The result goes into `ImageId`, which uses PascalCase for a local and says "image" when it is really the icon passed to `SetIcon`. Then `GetIdentifier("top_bar", "id", ...)` is stored in `resDrawer`, which suggests a drawer resource rather than the header's top bar. The header lookup also wraps `FindViewById<FrameLayout>(resDrawer)` in an explicit `(FrameLayout)` cast, which adds nothing because the generic call already returns that type.

I'll rename these to `iconId` and `topBarId` and drop the cast. I'm keeping `GetIdentifier` and the zero check. The comment notes that 0 means the resource is missing, so layouts without `top_bar` still skip the padding, and the null check on `layout` stays too. The sibling files are getting the same kind of renames (`my`, `tr`/`ti`), so this matches the cleanup. Nothing outside these locals references them. No behaviour changes, so a test only needs to confirm that icons still load and the top bar padding still applies.